The guild panels (application review, island treasury and tower rows), the relations search, the market header, the tab bar and the navigation controls all take their sizes and colours from constants named for unrelated features, such as the top-bar daily icon, the submenu controls or the world-map owner font. Retuning the top bar or the world map would quietly resize guild buttons and shift colours elsewhere. These screens should keep exactly their current look, but their dimensions should belong to them, so that changes to the top bar or the map cannot ripple into them.

In this file the application-review rows build an accept and a reject button with MakeBtn. Each gets a 52 px width, a height of TopBarDailyIconPx, and the same height again in its sizeDelta. The island treasury row passes SubmenuCtrlPx as its row height. The "load towers" placeholder row and the preferredHeight of the generated button's LayoutElement further down both use TopBarDailyIconPx. None of these have anything to do with the top bar's daily icon or the submenu. They borrowed whichever constant happened to hold a convenient number.

That borrowing is the problem. If someone enlarges the daily icon in the top bar, the guild accept/reject buttons grow with it. They could then overflow their 28 px row, and the treasury row would change whenever the submenu controls change. The same pattern runs through the sibling files. MINI_INSET, which reads like a layout inset, is fed into colour channels and into a drag-suppression time offset. PANEL_SCALE is used as an anchor. WebWorldMapOwnerFontPx sets tab and button label font sizes, and TopBarDailySlotPx sets the tab bar height. These are hidden couplings between features.

I will inline the literal values at each use site, using the number each constant currently evaluates to. From the surrounding code, the ones touched here are probably 22 for TopBarDailyIconPx and 24 for SubmenuCtrlPx. Across the other files they are probably 0.16 for MINI_INSET, 1 for PANEL_SCALE, 12 for WebWorldMapOwnerFontPx and 32 for TopBarDailySlotPx. Before writing any literal I need to look at the actual declarations to confirm these values, because the point is zero visual change. I considered introducing new, properly named guild-specific constants instead. The rest of this code already writes sizes inline, though: 52 px widths, the -8 and -66 offsets, the 28 px row height. Matching that keeps each layout readable where it is built. Renaming the existing constants would not help, since one name cannot honestly describe both a top-bar icon and a guild button.

On edge cases, the reject button's -66 offset depends on the 52 px accept width and the 6 px gap, as its comment says. Only the height changes source here, so the horizontal arithmetic is untouched. I must keep the MakeBtn height argument and the later sizeDelta height in agreement, because sizeDelta overwrites whatever MakeBtn set. If I inlined one and missed the other, they could drift apart the day the constant changes. Both buttons also sit inside a 28 px row, so a 22 px height leaves vertical margin. That should stay true.

This has to be done consistently across all the sibling files that use the same constants for unrelated UI: the relations search, the siege/HP rows, the navigation inputs and GO button, the action menu fallback colour, the drag-suppression timer, the market gold/pearl rows and the tab bar. Once every foreign use is gone, I should check whether the constants are still referenced by their owning features. They should stay declared there and keep their values. The change must not remove them while the top bar or world map still depends on them.

There is little behaviour to test, since the goal is identical output. A useful check builds the guild application panel and asserts that the accept and reject RectTransforms are 52 by 22, at anchored x -8 and -66 respectively. It also asserts that the treasury row and placeholder row report preferred heights of 24 and 22. The strongest test changes TopBarDailyIconPx or SubmenuCtrlPx in a test build and confirms these guild values do not move.